The move/rename dialog for downloads spells out the partial-download file extension as its own string literal. If that ever drifts from the suffix the download engine uses, moving an unfinished download strands its partial file where resume cannot find it. The dialog should derive the suffix from the same single place the rest of the app uses, and its naming there should be clearer.

Right now `MoveFilesAsync` moves `source` either to `target` when the download is completed or to `target + ".blbolpart"` otherwise. That literal is a private copy of knowledge that belongs to `DownloadItem`. I want the suffix exposed once on `DownloadItem` as `PartSuffix` and referenced here. I still need to check whether it already exists or needs adding, and whether other places repeat the literal. Its value must stay exactly ".blbolpart", or downloads paused before the change won't be picked up. While I'm here, I'll rename the rollback `DownloadItem` from `forPart` to `atNewFolder`. When `SetSaveDirectory` refuses, that item describes the files now sitting in the new folder, and they get moved back to `item.SaveDirectory`, so the old name misled. I'll also inline the single-use `fresh` into the `CanStart` pattern check.

Behaviour should be identical. A test should move an incomplete download and assert that the partial file lands in the new folder with the engine's suffix, and that a completed one lands under its plain name. It should also cover the busy path: when `SetSaveDirectory` fails, the files should return to the original folder and the busy error should be set.